After the COM1 serial port is shut down, a later call to initialize it again does not bring the port back. It only tries to reconfigure the old, stopped server. A freshly created serial server also does not pick up the protocol currently in use. Restarting the port should work, and the new server should use the active protocol.

Right now InitializeSerialport creates an XSerialServer only while s_SerialServer is null. If it is not null, it goes to the else branch and changes settings on the existing server. UninitializeSerialport calls Stop() but keeps the reference. So any later initialize sees a non-null server and only adjusts settings on a stopped instance, and nothing restarts it. The cleanest fix is to set s_SerialServer to null after Stop(), so the next call builds and starts a fresh server. I prefer that to making the else branch restart a stopped server, because I can't be sure XSerialServer allows Start after Stop. The doc comment should say "when none exists" rather than "on first call".

Once a server can be recreated, the new instance has to carry the protocol the other code has selected. I assign s_CurrentProtocol before Start(). I should check that whatever sets the protocol on the live server also updates s_CurrentProtocol. A test should run initialize, uninitialize and initialize again, then assert the port is running with the current protocol and the given settings.